Picking an entry from the search history dropdown, or pressing Enter in the side search box, does not search for that text. The search runs on whatever is in the toolbar search box, which may be empty or stale. The search should use the text the user picked or typed.

Right now cboxSearchList_SelectedValueChanged copies the selected item into tboxSearch and calls btnSearch_Click. The Return handler for tboxSearch also calls btnSearch_Click. btnSearch_Click searches with the text of the toolbar box, TSTB_Search, and never reads tboxSearch. So a history pick searches for whatever is left in the toolbar box. I could make btnSearch_Click read tboxSearch instead. But the toolbar button path probably depends on reading TSTB_Search, and changing that would break the normal toolbar search. The smaller fix is to also copy the text into TSTB_Search in both handlers before calling btnSearch_Click. That way every entry point ends up feeding the same box.

The Return handler still returns early when tboxSearch is empty, so it never writes an empty string into the toolbar box. The test should put a word in tboxSearch and clear TSTB_Search. It should then select that word in cboxSearchList and assert that the result window's tboxSearch holds the word. That requires the word to already be in the history items, which I still need to check. The test helper needs to be split so a test can supply its own trigger for opening the result window.